When the boss fight starts, the boss just stands there. During phase one it should attack by throwing things at the hero, so the fight feels like a fight and not a timed wait until the launcher appears for phase two.

TriggerBoss currently resets the phase flags and sets BossHp to bossFullHp. It also shows the boss HP bar and schedules ShowFaSheQi with an Invoke after bossLevelOneTime. Nothing in it makes the boss act. The throwing behaviour probably already exists as a skill entry in GameAssetPool. If so, the smallest fix is to fire that skill through the hero's existing ReleaseSkill path the moment the fight begins, and not write a separate attack routine in the controller.

I put the call after the HP bar is shown and before the phase-two timer is scheduled, so the throwing starts with phase one. I still need to check how long the skill lasts and whether it stops on its own at phase two or when the run ends. I also need to check whether TriggerBoss can fire twice and stack two throw skills. A test should call TriggerBoss and check that the throw skill is active, with the skills controller wired in the test scene.